The code that sets collision tags is inconsistent. Some places use the grid type list in Global, others use a separate Types class or a GameTags list, and bubble or crown numbers sit in their own lists. This makes it easy for two entities to disagree about which tag means "solid", "enemy" or "bubble". The extend background screen should use one shared set of collision tags like the rest of the game. Its tile pattern and wall clearing should keep working as before.

Right now ExtendBackground tags its 688×448 hitbox with Global.GridTypes.SCREENCENTER. It clears solid grid colliders through Global.GridTypes.SOLID. Its tile-filling loop takes its bounds from Global.BubbleTypes: it starts at First, skips caughtD, and wraps back to First once the count reaches F. I am folding the collision tags into a single Global.Type enum, and other entities such as the fruit and fire effect are moving to it too. So the hitbox gets its own EXTENDBACKGROUND tag, and the solid lookup uses Global.Type.SOLID. Anything that used to find this entity through the SCREENCENTER tag still needs a look.

The BubbleTypes values in the loop are not collision tags. They are probably sprite frame indices. So I am writing them as plain numbers: start at 48, skip 54, and wrap to 48 when the count is at or above 56. This mirrors the crown items in the fruit code, which now pass raw frame numbers. Before dropping the enum, I need to confirm that those literals match the old enum values. A test should check two things. First, the background cycles through frames 48 to 55 with 54 skipped. Second, the single pass in Update still clears every solid GridCollider under it.